The 64-pixel pattern length is written as a bare literal in several places: pattern validation, the pattern builder, and the blank studio preview patterns. These should all follow the matrix frame's own pixel count. That way they stay consistent and cannot drift apart if the matrix size ever changes.

Today IsPattern rejects any string whose length is not the literal 64. The code that turns an offline-rendered frame into a '#'/'.' string sizes its StringBuilder with 64. It then appends one character per entry in frame.Pixels, so the builder's output length already follows the frame, while the validator follows the literal. The studio property getters for StudioLeftPattern and StudioRightPattern also return new string('.', 64) when no preview is active. If these ever disagree with the frame, a generated pattern could fail IsPattern, or a blank placeholder could look invalid.

I'll refer to IFlagsMatrixFrame.PixelCount everywhere instead of adding a new local constant. The frame type is the true source of the size. The behaviour is unchanged as long as PixelCount is 64, which I should confirm. The doc comment and the inline comment still say "64", and that stays accurate for now. A test should check that a rendered pattern passes IsPattern and that the blank studio pattern has PixelCount dots.